Message dispatch in UEGameRun and the code that posts messages to it use bare integers such as 100, 101, 102, 300–303, 201, 204 and 210. Readers have to guess what each number means, and a typo would go unnoticed. Every sender and the dispatcher should refer to these messages by readable names, with no change in behaviour.

Right now UEGameRun's message switch matches msg.id against literals. 100 opens DlgConsole when UseDebugSet is set. 101 and 102 only mark the message as processed. 301, 302 and 303 go to CamCtrlMan.ProcessMessage, and 300 is a touch release whose handling depends on whether the client state is GAMELOGIN. Comments like "// UITouchPad" are the only hint at meaning. The senders are just as opaque: UEHostPlayer and UEHostStatePathMove post 302, UEInputHandlers posts 100, UEDebugInput posts 100, 201 and 210, and UEGSCmdSkill posts 204. I'll give each value a name in UEMsgType (for example MSG_CAM_QUICKRECOVER for 302) and use those names on both sides. That beats adding more comments, because the compiler then ties each sender to its case.

The named values have to equal the old numbers exactly. Otherwise dispatch changes silently, or two case labels collide and the build breaks. PostMessage's parameter type probably still needs a look, so the names pass without casts. A test should post each named message and confirm it takes the same branch as before, for example that MSG_CAM_QUICKRECOVER still reaches CamCtrlMan.